The cell-edit handler for the cope/block type table is hard to follow. Its locals have names like `num`, `num2`, `flag`, `result` and `result2`, which say nothing about what they hold. A reader has to trace each one back to work out which is the row index, which is the column, and which is the parsed length or height. I'd like this handler to read clearly so the next person editing cope/block sizes can see what each value means. Nothing a user sees should change: the same validation, unit handling, alerts and redraws.

The handler reads the row from `d.uid` and the column from `c.idx`, both parsed to int through `ToString`. It first refuses any edit to a type that `CheckjCopeLocked` reports as used by locked members. Column 1 then sets `view.CopeLen` and column 2 sets `view.CopeHt`. Each parses `newVal` with `float.TryParse` and multiplies by 25.4 when `view.isUnit` is false. It accepts the value only if the parse succeeded and the result is above zero. It saves the view and calls `DrawjCope` only when the row index is below `view.NCopeTypes`. The logic is fine, but the generic names hide it. `num` versus `num2`, and `result` versus `result2`, are easy to swap by mistake.

I will only rename. `num` becomes `typeIndex` and `num2` becomes `columnIndex`. The parse flags become `isLengthParsed` and `isHeightParsed`, and the parsed values become `length` and `height`. I'll also drop the named argument on `AlertPanel.SetActive(value: true)`, because the plain `true` calls the same method. I'm not restructuring the two column branches into a shared helper, even though they are nearly identical. That would change more than readability asks for and makes the edit harder to review.

Behavior must stay exactly the same. The conversion still happens before the `> 0` check, so the existing comments stay accurate. The alert strings keep their text. That includes the column-2 message saying "width" while the code now calls the value `height`; it is user-visible and outside this task. The `typeIndex + 1` in the messages still shows a 1-based row number. The rest of the method, below the edited section, probably also refers to `num` when it checks the first uncounted slot at `NCopeTypes`. Every use there needs the same rename, or the method won't compile. I need to check the whole method, not just the branches I'm reading.

A test should confirm behavior is unchanged. An edit to a locked type shows the locked alert and changes nothing. Imperial input is scaled by 25.4 before storage. A zero, negative or unparsable value raises the "length [n]" or "width [n]" alert with the right row number. A valid edit on a counted row saves and redraws, while one on a row at or past `NCopeTypes` only stores the value.